The player can only be controlled from a keyboard: the arrow keys move and jump, space dashes and z attacks. On touch devices there is no way to play. Add on-screen controls that drive the same movement, jump, dash and attack as the keys, so the game works on phones and tablets.

Inside the canMove block, PlayerScript reads input straight from Unity. Input.GetAxisRaw("Horizontal") sets running direction and facing unless dashed is 1. Input.GetAxisRaw("Vertical") > 0 handles jumping, checked against ctrl.isGrounded. Input.GetKeyDown("space") starts a dash when dashed is 0, and Input.GetKeyDown("z") attacks when attackCD is at or below 0. Because nothing outside the keyboard can reach those branches, on-screen buttons have nothing to call. I plan to keep each branch as it is and OR in a UI-driven value: uiAxis for horizontal, and uiJump, uiDash and uiAtt for the rest. That way the dashed, grounded and cooldown guards apply the same to touch and keys, and I don't have to copy the logic into button callbacks.

Something still has to set these fields. Buttons or event-system handlers probably write them on press and release. Dash and attack use GetKeyDown, so uiDash and uiAtt need to act as one-frame presses that get cleared after being read, or else holding a button could fire them again. Tests should check that pressing the on-screen right control runs the player the same distance the right key does, that letting go stops the movement, and that the jump control lifts the player.